The REST fetcher and its factory call the certificate argument they carry `p12`. That name suggests a PKCS#12 client bundle, but the value is actually a CA certificate used when the REST connection is created. Callers and maintainers can easily pass the wrong thing or misread the code. The parameter and field names should say what the value really is, and behaviour should not change.

Right now `RestFetcher` takes a string `p12` in its constructor and keeps it in `_p12`. It hands that value unchanged to `_rest.CreateRest(_p12, _spa)` in two places: the lazy connection setup guarded by the `IOException` catch, and the null check just before `Request<TReturnType>` runs. The factory's `GetFetcher` also takes a `p12` argument and passes it straight through to the constructor. The value is a CA certificate, so the name misleads anyone reading the code. I am renaming the parameter, the field, and the factory argument to `caCertificate` / `_caCertificate`. The type stays string and the parameter order stays the same, so positional callers keep compiling.

Named arguments are the edge case. Any caller that writes `p12:` will break and must be updated. `JsonRestConnectionFactory.CreateRest` probably has a matching parameter name, and it is worth renaming there too for consistency. Its callers and any configuration keys still need a look. No logic changes: both `CreateRest` call sites receive the same value as before. A test should confirm that the string passed to `GetFetcher` reaches `CreateRest` unchanged, and that a scheme other than http or https still throws `FormatException`.